The network printer's text layout garbles field widths. A value longer than its Len should keep its first Len characters. Today it keeps one character fewer plus the last one, so "Setpoint" with Len 5 prints as "Setpt". Centered and right-justified fields never get their leading spaces, so they print left-aligned. Barcodes with no fill character get padded with NUL characters. A direct-value barcode prints empty when its Name is null, even though its Value is set. Printed tickets need to match the layout's widths and alignment, the same way the PDF output does.

Both trimming paths in the HPPCL printer code cut a too-long buffer the same way when it is not right-justified: `buffer.Remove(len - 1, buffer.Length - len)`. That removes the right number of characters but starts one position too early. The result is the first len-1 characters plus the original last one. The comment even records this as the rule ("123456" with len 4 gives "1236"). Right justification is fine, because it removes from index 0. The fix is to start the removal at `len`, so the first len characters survive. The PDF printer already trims this way, and the two should agree.

In the barcode adjuster, the padding guard is `character.ToString() != null`. That is always true, so the buffer is always padded, even when no fill character was given and `character` is '\0'. The result is NUL bytes in the printer stream. I am changing the guard to `character != '\0'`. Padding then happens only when a fill character is set, and there is still no fallback to a space. The PDF printer's `AdjustBarcodeField` has the same always-true guard, so it gets the same change and an updated summary. I considered defaulting to a space, as adjustField does, but the barcode comments say explicitly that there is no space default. I am keeping that rule and only stopping the NUL padding.

`valueLoadBarcodeDirect` checks `_item.Name` but then reads the Value. A DirectValueBarcode with a null Name comes out empty even when Value is set. A null Value with a non-null Name goes into the read path anyway. The guard should test Value, the thing actually used, and the doc comment changes with it.

The centering code calls `buffer.Insert(0, " ")` without assigning the result. Strings are immutable, so the left spaces are lost. The right-side count is then computed as Len minus the unchanged length minus the left count, so the field is left-aligned and shorter than Len. Assigning the Insert result fixes the left side. But the buffer is now longer, so the right count must become `field.Len - buffer.Length`. Keeping the old subtraction of spaceCount would count the left padding twice. With Len 10 and "abc", this gives 3 spaces on the left and 4 on the right, as the comment describes. The right-justify branch has the same discarded Insert, and it only added one space anyway. `PadLeft(field.Len, ' ')` expresses the intent directly. That branch is only reached when the buffer is shorter than Len, so PadLeft always fills to the full width.

A test should pin the trim behavior end to end: a layout with a LeftValue of Len 5 whose value is longer must compose to `<LeftField>Setpo</LeftField>` on the network printer driver. Cases worth covering later are centering with an odd spare width, right justification padding to exactly Len, barcode padding with and without a fill character, and a direct barcode whose Name is null while its Value is set.